The two `GetTableNameStaticReadOnly` overloads copy `strEntityTableName` into a local `strTableName` and then use only that copy. The local adds nothing. The code generator has several copies of this helper, plus other leftovers across the helper classes: unused locals, a needless cast, and a string array that only gets joined back together. Together they make the code harder to read and trigger compiler warnings.

I want these overloads cleaned up so they read directly. Their output must stay exactly the same: the generated `TableName` (or prefixed `TableName`) line must not change in either VB or C#.

Right now both overloads start with `string strTableName = strEntityTableName;` and never touch the local again except when concatenating the quoted table name after `GetEntitySchema()`. Nothing reassigns it. The prefix overload normalises `prefix`, but it never touches the table name. So the alias is dead weight. It reads as if some transformation of the table name was once planned, and someone reading the method goes looking for it. The honest fix is to drop the local and use the parameter itself in all four places: the VB and C# branches of both overloads.

I could also merge the two overloads by having the first call the second with an empty prefix. The comment in the prefix overload says a blank or empty prefix leaves the field named `TableName`, so that would probably work. But the doc comments and bodies differ slightly, and the sister copy of this helper uses `string.IsNullOrEmpty` rather than the trim handling described here. So I keep this pass to a pure rename with no behaviour change, and I make the same edit in that sister copy so the two stay in step. The same cleanup applies elsewhere: unused `intDstColumns` counts, an unused `Name` node, an unused `strDataObjectFieldAttr`, the redundant DB2 connection cast, and the `string[]` plus `string.Concat` pattern that becomes a single string assignment.

Edge cases are simple because nothing reads differently. A null `strTableComments` would still throw on `.Replace`, and this cleanup does not change that. A test should pin the exact output of each overload for VB and C#, with and without a prefix (including null and whitespace), and compare it byte for byte against what the generator produces today. That includes the `\r\n` endings and the space before the opening quote.